The history test for the sequence-of-returns dialog is too weak. It only checks that some dialog opens when History is clicked after picking a sequence by list position. It never checks that the dialog shows the right data. I want the test to pin the historical sequence for the 60/40 portfolio to its source data: the first year's rate, and the displayed average, where entries of 100 or more count as losses.

Right now the test sets cboSqnsOfReturns.SelectedIndex to 1 and asserts that btnHistory is enabled. It registers an OnDialog handler for "frmSOR" that only flips a boolean, then asserts the flag. So it passes whenever any frmSOR appears, whatever sequence or numbers it holds. Selecting by index is also brittle: it depends on list order, not on a stable choice. I want to select by SelectedChoiceID instead, with "C_PA_60%Fixed" for the allocation and "C_SOR_Historical" for the sequence. Then the dialog content is deterministic and can be checked against SOR.CSD.

For the expected values I read SOR.CSD from the Data folder under Bin and find the line starting with "3 3 ". I'm taking on trust that this marks the 60/40 historical row, and that deserves a look before relying on it. I skip the two leading fields and parse the rest with invariant culture so a comma locale doesn't break the test. Inside the dialog handler I capture dgvSOR's first-row value in column 1 and the text of lblSORAvgRate. The first rate should equal rates(0). The average should follow the file's convention that a value r of 100 or more is the loss 100 − r, formatted "0.00". The conversion needs care because it is exactly where the display could diverge from the raw file.